The remind queries in this business-layer manager no longer fit the rest of the codebase. They filter on a send-customer state of WarrantyState.Returned, while the state values stored on stock details now follow the unified repair-state scheme. They also still depend on the old System.Data.Objects namespace and on several unused imports, including log4net. Overdue-reminder lists should leave out products whose return to the customer has been completed. The file should build cleanly against the current Entity Framework namespaces, like the other BLL managers.

Today the three remind queries here all share the same filter. One returns StockDetailsId after a minutes threshold, and the other two are the shop-scoped branches on containsObsolete with an hours threshold. Each keeps rows where IsRemind is true, SendCustomerState differs from WarrantyState.Returned, and an EntityFunctions.DiffMinutes or DiffHours call against DateTime.Now is over the limit. SendCustomerState is compared with an int elsewhere in the codebase. The state-update helper writes values in the 40–49 range into it and treats RepairState.SendCustomerOrderCheck as the completed hand-back, zeroing stock. So the WarrantyState value probably never matches what is actually stored, and finished items keep showing up as overdue.

I'm choosing (int)RepairState.SendCustomerOrderCheck because the sibling manager is being moved to exactly that comparison in place of its old "退货入库完成" enum. That keeps both remind filters identical. Matching the stored value some other way, for example with a raw numeric literal, would drift from the enum the rest of the layer relies on.

EntityFunctions now has to come from System.Data.Entity.Core.Objects, as in the sibling file. The log4net, log4net.Repository, Common.Enum and System.Data.Objects usings come out. Anything else in this file that still relies on them needs a look before compiling. I'm leaving the duplicated DiffHours conditions in the two branches as they are.

A test should seed stock details with IsRemind true and a RemindDt older than the threshold. It should confirm that a row whose SendCustomerState equals SendCustomerOrderCheck is excluded and one with another state is included, in both the minutes query and both shop branches.